The tests that drive the real forms can hang or end the whole test run when a language file is incomplete. A missing key stops the program in a message box instead of failing one test with a clear reason. The tests that choose each language and show forms on a new database need to check the language file first and fail cleanly. The form tests also leave the global new-database setting changed for the tests that follow. We want clear per-file failures and no test that leaks state into later tests.

Right now EachLanguageFileHoldsEveryKeyTheCodeReads runs all the completeness checks inline, inside its loop over Languages. It reads each file, checks that every key the code translates is present, and checks that every row's section is handled. For strict sections it checks that each key is actually read there, and it checks that every handled key exists in its section. It checks that a key repeated across sections keeps one text. It checks that the last line is a key line, because the reader treats the end of the file as a blank line. All of that only lives in that one test.

ChoosingEachLanguageChangesTheTexts and FormsShowWithANewDatabaseOnTheStartPage load language files through the real code and show real forms. If a file lacks a key, the product code stops in a message box, and the doc comment I'm writing says a bad file "either ends the program". Under a test runner that takes down or blocks the run, and the useful diagnosis from the completeness test may never be reported. So the form-driving tests should refuse to go further when the file they depend on is incomplete.

I'll lift the body of that loop into a private shared AssertComplete(code). It computes HandledSections and TranslatedKeys itself and keeps the firmwaredate sanity check. The completeness test becomes a loop calling it. The other two tests call it before touching the product: the language-choosing test per code at the top of its loop, and the start-page test for "en" before LoadLanguageFile. Recomputing handled sections and translated keys per call costs a little, but it keeps the helper self-contained. I prefer that to passing precomputed sets around or relying on xUnit test order, which isn't guaranteed.

In the chooser test I'll also move the creation of Frm_ChooseLanguage inside the loop, after the check. Today one chooser is built before any check, and building it probably already pulls in texts. Making it per code means a form is only built after its file has been vetted. Each button click also starts from a fresh form rather than from whatever the previous language left behind. I should still look at whether the form needs disposing between iterations.

FormsShowWithANewDatabaseOnTheStartPage sets mod_Declarations.BlNewDatabase to True and never restores it. That is a module-level global, so later tests in the same process see a new-database state they didn't ask for. I'll capture the old value before setting it and put it back in the existing Finally next to main.Hide(). Then a failing assertion inside the try still restores it.

The behaviour to pin down is this. An incomplete or badly terminated file, or one with an unknown section, an unread strict key or conflicting repeated texts, fails as an ordinary assertion naming the file. It never surfaces as a message box. The completeness test must keep exactly the checks it has now. The global flag must be back to its prior value after the start-page test whether it passes or fails.